The connection-status label test starts its own fake CBC server and program only to check the green "connected" label. A nearby test already opens that same connection. The green check should live in that existing test, and the label test should cover only the red, no-response case, with a name that says so. This avoids duplicate server startups and keeps each test focused.

Right now `ConexaoVerdeOuVermelhaComAviso` does two things. First it opens a `Cbc` and a `Programa` on "127.0.0.1:" plus `cbc.Porta`, and asserts that `p.Rotulo.Text` is "TEXT015127.0.0.1TEXT012" and the back color is `Color.GreenYellow`. Then it opens a `Programa` on "127.0.0.1:1" and asserts the red "TEXT013…" text. The earlier test builds exactly the same `Cbc`/`Programa` pair and already checks `p.mensagens`, `CompanyTec.IpCBC`, `PortCBC` and the bicos. The green-label assertions fit there. I put them right after the `p.mensagens` check, just after construction, which is effectively where the old test checked them, so the timing of the label state is unchanged.

I rename the remaining test to `ConexaoSemRespostaFicaVermelhaComAviso`, since it now covers only the unreachable port. I leave a short comment saying the green label is checked with the local configuration, so nobody re-adds the duplicate. The red assertions themselves stay as they are. In another test I also swap `Assert.Empty(... .Where(...))` for `Assert.DoesNotContain` with the predicate. The meaning is the same, but a failure reports the offending message more directly, and it probably matches the xUnit assertion style the project prefers.